The career tests leave gaps, and some behaviour is covered only by short standalone tests that build their own state. The first-tournament test does not check that the second tournament is still locked at the start, or that the bracket lists the player and seven different opponents. The "No" answer when changing the character mid-tournament is only tested from an artificial starting state. These checks should live in the career journey, where the state comes from real play, so the suite covers the same behaviour with fewer separate setups.

Right now the first-tournament test reaches the bracket and asserts only that the "show" output does not contain "SemiFinals". It never checks that tournament 1 is still closed at that point. It also never looks at who is in the bracket. A wrong opponent pick, such as a duplicate look or a missing player slot, would pass as long as the rounds later resolve. I want to assert that Open(game, 1) is false up front. Then I split the show output into lines and collect the names on the lines under "Canvas/Tournament/Group". There should be eight distinct names, and the eighth should be "You". That pins down a full bracket of the player plus seven opponents, with the player in the last group slot.

Later in the journey, the second tournament's quarter-final is won, and the character-change confirmation goes straight to Yes. The "No" path is covered only by a separate character-selection test. That test loads tournament 0 and saves it directly, so the active tournament is not one reached through play. I'd rather exercise No right here. After OnNoClicked the Shop should still be shown, and TournamentManager.IsAnyTournamentActive should still read "True". Then I click the character again and answer Yes. The existing checks still follow: the selection screen is shown and neither save file exists. With that in place, the standalone test is redundant and can go.

The same thinking applies elsewhere. The settings music and instructions checks can move into the saved-progress and coachmark tests. The save-and-restart cycle and the reset path each still need to be confirmed there.

For edge cases: the name extraction splits on ": " and takes index 1. It probably needs a look to confirm that group lines always carry exactly that separator.